The maps are always built as the PC build, so the phone controls cannot be played as shipped. Tilt steering and the on-screen Gas, Brake, EBrake and Nitro buttons can only be tried by switching the controller off PC mode by hand. I want to be able to start a map as the phone build and drive it with those buttons.

At present the scene builder creates the GUI buttons, gives each one an EasyButton, and only afterwards creates the MobileController and hard-sets pc to true. The buttons get no receiver, so a held button probably tells nothing to the controller. The old phone test got around this by forcing MobileController.PC false after boot and calling OnStay methods directly. I'll add a Scenes.Phone flag and have the builder read it, so pc becomes !Phone. Setting the flag per map would not suit, because the same map has to be buildable either way. I'll create the MobileController object before the button loop so each EasyButton can take it as receiver.

Player.Boot, the test Boot and Program all need a phone option that sets the flag. A "press NAME on/off" command is needed to hold a button. The phone test should boot with phone, press the buttons, and check accelInput, ebrakeButton and boosting. It should also check that nitro goes off below 1% boost and comes back on by 5%. The nitro assertions move out of the PC test.